When the game window loses focus, the background music keeps playing. It should pause while the game is unfocused and resume when focus returns, so players who switch away don't keep hearing music from a game they aren't looking at.

Today AudioManager plays clips by key, including music through its BgmAudio source, and the test can start a looping clip with Play("audio-coin", true, true). Nothing ties playback to application focus, so probably no code reacts when EngineLoop reports a focus change, and the BGM source keeps running. The fix I have in mind is for the audio manager to listen for focus changes and pause BgmAudio on loss, then resume it on regain. Pausing fits better than stopping, because stopping would restart the track from the beginning. I still need to check how focus events reach managers, and whether resuming should happen only if the music was playing before focus was lost. That matters when the music switch in GameSetting has muted it.

For the test, I am extending the existing coin/music case rather than adding a new one. After starting music, SetFocus(false) must leave BgmAudio not playing, and SetFocus(true) must bring it back. After that, the existing music-switch checks still run, which confirms that the focus handling doesn't break them.